After moving to the next or previous image in the viewer, the mouse cursor stays a plain arrow everywhere in the app. Text boxes no longer show the I-beam, and other controls lose their own cursors, until something else resets it. Restoring the normal per-element cursors after navigation is wanted. A related concern is that the WinForms folder-browser, colour-picker and RichTextBox objects used by the view models are created and then left for the garbage collector. They should be released promptly, so repeated use of these dialogs does not leave native resources hanging.

In the image navigation handlers, ExecuteNextImage sets Mouse.OverrideCursor to Cursors.Wait inside its branch, and its finally block then assigns Cursors.Arrow. The previous-image handler has no finally. It assigns Cursors.Arrow at the end of its branch and again in its catch. Assigning a real cursor to OverrideCursor does not end the override. It pins that cursor over every element, so after one navigation the whole window shows an arrow. The existing comment already admits this. The fix is to assign null, which clears the override and lets each element's own Cursor apply again. I'll update the comments that talk about "restoring the arrow" so they say the override is cleared.

The finally in ExecuteNextImage still runs on every path, including when the branch did nothing. Clearing to null there is harmless, because there was no override to begin with. The previous-image method still only clears the cursor in the branch and in the catch, so a path that skips both leaves any earlier override alone. I'm not restructuring that here. I only replace Arrow with null at the two existing sites. One edge to watch is other code that sets OverrideCursor to Wait around these calls and expects it to persist. Clearing to null would end that early, just as Arrow already did, so behaviour there doesn't get worse. Still, it probably deserves a quick search for other OverrideCursor assignments to Arrow elsewhere.

Separately, FolderBrowserDialog in ExecuteSetOutputFolderCommand and in the method below it is created and never disposed. I'll make both using declarations. They're scoped to the method, so disposal happens after ShowDialog and after the SelectedPath read, with no restructuring needed. The same applies to the ColorDialog in the colour command, the FolderBrowserDialog in the other folder-selection view model, and the throwaway RichTextBox used only to turn RTF into plain text for menu headers. In that loop the using declaration disposes each instance at the end of each iteration, and Text has already been read by then. This relies on C# 8 using declarations, which the project's language version needs to allow.

For tests, the key thing to pin down is that after next or previous navigation, including the exception path, Mouse.OverrideCursor is null rather than Arrow. A manual check would be that a text box shows the I-beam right after navigating. For the dialogs, selecting a folder or colour should still return the chosen value correctly after the change. The RTF menu headers should still show the same plain text.